The battle window checks quest, battle-controller and opponent-connection states using the shared engine's enum names (Closed, WORKING, FINISHED, Ai). The rest of the client's windows use their own vocabulary for these states, so the battle window reads differently from the quest window, the game panel and the tutorial code. I want the battle window to use the client's names for the states it checks: the automove toggle, the AI-connected popup, the automove trigger and the finish check. Its behaviour must not change, and the stored or sent numeric values must stay as they are.

The battle window makes four state checks. It shows the automove toggle when the "tutorial_automove" quest is Closed or Finished. It pops up "popup_message_ai_connected" when the opponent's network state is Ai, and only outside replay mode. It sends an automove request only while the controller is WORKING, along with the other conditions: no visible tutorial, my turn, automove on and not already in process, no pending events, not processing, and no phase animation playing. It opens the results once, when the controller state is FINISHED. All of these use the shared enum names, while the other client windows are moving to their own names.

The shared enums are where the client names get defined. QuestState keeps its numbered members, because those values are saved with the profile and sent in UpdateQuestStateRequest. Its client names are aliases: Completed and Done both equal Closed. BattleControllerState gains WaitingForMove equal to WORKING and Finished equal to FINISHED. Because the aliases share the same underlying values, switching the battle window to Completed, WaitingForMove and Finished changes no comparison. I prefer aliases to renaming the members, since server-side code probably still uses the original names. For the opponent's state I want the name ReplayedOrConnectedWithAi. I still need to check that BattleCmdNetworkState.State defines it with the same value as Ai. Otherwise the AI popup would stop firing or fire on the wrong state.

One point needs care. PENDING is dropped from BattleControllerState. That shifts the implicit values of WAITING_FOR_PLAYERS, WORKING and FINISHED by one. I have to confirm that nothing stores these as numbers or sends them over the wire, and that nothing still refers to PENDING. In C#, two names with the same value are indistinguishable at runtime. Any ToString or logging of these enums may print either name, so that output also needs a look.

Tests should pin the equalities: Completed equals Closed, WaitingForMove equals WORKING, Finished equals FINISHED, and the new state name equals Ai. They should also check that the automove request still fires while the controller is working, that the results window still opens exactly once on finish, and that the toggle still appears for a completed or finished automove tutorial.